The target info panel labels its level requirement unit as "SweetDevil LV". The hard-coded "SweetDevil" name doesn't belong in this label. The unit should read as plain "LV", so that the panel stops depending on that specific name.

The panel setup calls MapTexts with names, some of them name=value pairs that assign fixed captions. "labelNeedLevelUnit" currently gets "SweetDevil LV". Next to "[Need LV]" and the numeric "textNeedLevel", this bakes a specific title into a static string. Other strings in the game seem to carry that title too: the combo text "You are SweetDevil!", the "SweetDevil Level" status label and the "[Advice for SweetDevil]" loading title. The tests for those are being loosened to check only the prefix or suffix. That suggests the name is becoming variable or is being dropped, probably in files I still need to look at.

For this label I'll use just "LV". I won't substitute some other fixed name, because that would need the same fix again later. A bare unit is enough beside "[Need LV]". Every other caption in the MapTexts call stays the same. Tests should check that the unit label reads "LV", and that the other label tests use StartsWith/EndsWith so they no longer depend on the name.